When the game collects a portal part from a cell, the part should land in the portal's bag, and that bag should be written back to the save. This must also work for saves whose portal record keeps the list of created parts but has it empty. Such saves exist, and a part picked up there should be kept like any other, without an exception in the log. The items test that collects gold should also cover this case, so it stays fixed.

The items test already sets up a save with a gold item at cell 25, -1. It clears the box below that cell, plays the game and checks that the money goes up by one, that one gold row is gone, and that the log has no "Exception". That is a good place to also cover a portal part. A part from the same run can go into the cell under the gold, at 25, -2, and be collected in the same play. Building a second save and scenario would only repeat that setup. The existing check for no "Exception" also covers the part's path for free.

The case I care about is a portal record, ParamID 4900, whose ObjectValue holds an empty CREATED_PARTS_PARAM_ID element. A save like that probably makes the portal code read back an empty or missing list. The pickup then either throws or drops the part instead of adding it to the bag. I insert that row by hand in the shape the game would store, with Level 0, the DBDataPortal type and default values for the other columns. That way the test does not rely on a play having created it.

For the part itself, I move the row whose Guid is the part's id and assert that exactly one row changed. If the part is missing from the starting save, the test then fails at setup rather than passing silently. After the play, the stored portal XML must list the part's guid under PARTS_IN_BAG_PARAM_ID. I match the serializer's indented form, a newline and four spaces before the string element. The assertion is tied to that layout, so it may need adjusting if the serializer's settings ever change.